When adding an account fails, a checkbox for the failed account stays in the account panel next to the error message, so users see an entry that does not exist. The account dialog's form object is also never released after it closes. The panel should show only accounts that were actually created.

The handler that opens AccountForm creates it, subscribes dataReceived, and shows it modally with ShowDialog(this), but never disposes it. A form shown with ShowDialog is hidden rather than disposed when it closes, so each use leaves one form holding its handles. I'll dispose it right after ShowDialog returns. A using block would also work, but a single Dispose call keeps the method's current shape. The DataReceived subscription points from the form to this window, so disposing the form leaves nothing dangling.

In dataReceived, cBox is apparently added to _accountPanel before account creation is confirmed. Both failure branches, the inner else and the outer else, only show "Ошибка создания аккаунта" and leave the checkbox in the panel. I'll remove cBox from _accountPanel in each branch before the MessageBox, so the panel is already correct while the error is visible. Removing the control afterwards is cleaner than moving it below the checks, which would mean restructuring how the checkbox is built and used in the nested conditions. A test should confirm that after either failure path the panel's control count is unchanged, and that a success path still leaves the checkbox in place.